Registering stores each password as a plain, unsalted SHA-256 hash. Two accounts with the same password end up with identical stored values. New registrations should store a salted hash instead, so that equal passwords no longer produce equal stored values. Accounts that already hold the old SHA-256 value must still be able to log in.

Today `UserInsert` passes the password through `ComputeSha256Hash` and stores the result. `Login` hashes the supplied password the same way and compares strings. I don't want to hand-roll salting, so I'll use `PasswordHasher<UserModel>` from ASP.NET Core Identity, which produces salted PBKDF2 hashes. A single static instance is enough. The default hasher ignores the user argument, so passing null from `UserInsert` should be fine. The project probably needs a package reference for `Microsoft.AspNetCore.Identity`, and that still needs a look.

For `Login` I keep the SHA-256 comparison so existing rows still match. If it fails, I fall back to `VerifyHashedPassword` and accept anything other than `Failed`, which includes the rehash-needed result. A wrong password on a legacy row means the verifier gets a hex string it didn't produce. It should probably return `Failed` rather than throw, and I want a test that covers this. Tests should assert three things about a new registration's stored value. It differs from the plain SHA-256, from the password itself, and from another user's value for the same password. The login must still succeed. A second test inserts a raw SHA-256 row and checks that the right password logs in and a wrong one doesn't.